Some test names in the FireKeeper test suite carry a leftover "J1_" prefix that means nothing to a reader and differs from how the other tests are named. Rename them so the names simply describe the behaviour they check, which keeps test output readable and consistent.

Right now LoadTests has J1_LoadWritesSettingsAndLanguagesAndAppliesEveryPatch and UnloadTests has J1_OnDestroyEndsLinkingAndRemovesPatches. The "J1_" part is unclear: it names no behaviour and makes these two tests sort and read differently from the rest in runner output. The descriptive part after the prefix already says what each test checks. So I only drop the prefix and leave the bodies as they are, starting with Game.NewWorld() and continuing with the config read and the smelter placement.

Other test files probably use the same prefix, so I need to look at them and rename them the same way. I also need to check that no filter, trait or CI script selects tests by "J1_". Both classes then need to build without name clashes. Nothing about behaviour changes. No new test is needed, because the existing assertions stay the same and the renamed facts should pass just as they did before.